When the team lineup page loads a roster, for example after switching which team is being viewed, the previously loaded starters and bench players are not cleared. Players pile up or duplicate. Each load should show exactly the fetched team's starters and bench, with nothing left over from before.

Right now, after fetching `TeamRosterVM` from `GuillotineWebAPIService.GetTeamLineupVM`, the method appends `TeamRosterVM.Starters` and `TeamRosterVM.BenchPlayers` into the existing `Starters` and `Bench` collections with `AddRange` and a `NotifyCollectionChangedAction.Add` notification. Nothing empties those collections first. So the second time this runs, whether on a refresh or a new `viewingTeamID`, the old players stay and the new ones are tacked on after them.

I'd rather not call `Clear()` before each `AddRange`, which would raise extra change notifications. Instead I'll use `ReplaceRange` on both collections. It is probably the ranged observable collection's method that swaps the whole contents and raises a single reset. Whether that collection type really offers `ReplaceRange` with this signature still needs a check. A test should load the roster twice, for the same team and then a different one, and assert that `Starters` and `Bench` match only the latest response. It should also cover empty starter or bench lists.